The duplicate check for receive events is broken. While a row is being edited it never compares anything, so an edit can turn that row into a copy of another event. When adding after an edit, it can skip a row. Editing should compare against every other row, and adding should compare against all rows.

Right now `RxEventRepetitionChack(ReceiveEventStruct, bool)` compares a row only when `editFlag == false && i != editNumber`. When `editFlag` is true the condition is never met, so no row is compared and the result is always 0. When `editFlag` is false, it still skips the row at `editNumber`. The comment covers this by saying an `editNumber` of -1 compares every row. That only holds if `editNumber` is reset after an edit. If it probably keeps the old index after the edit dialog is closed, the next add silently skips that row. The intent is clearly the opposite.

I could reset `editNumber` to -1 wherever an edit ends. But that still leaves editing unchecked, and the condition itself is what's wrong. So I'll make the condition `!editFlag || i != editNumber` and reword the summary to match. Now the edited row is skipped only while editing, and every row is compared otherwise.

Tests should pin down three things:
- Editing a row into a copy of another row is reported as a duplicate.
- Editing a row without changing it does not flag the row against itself.
- Adding a copy of a row that was edited earlier is still caught after the edit is left.